The room-seat display code uses a vague local variable, `num`, to hold how many seat heads, and later how many seat names, get filled from a room message. The name says nothing about its role, so the clamping logic is harder to follow and easy to misread. Give it a clear name while keeping the seat display behaviour exactly the same.

Right now the method sets `num` to the smaller of `oneRm.playerIcon.Length` and `m_SeatHeadAry.Length`. It uses that to loop over the heads that get shown, and then to hide the remaining head slots from that index onward. After that it reuses the same variable for the smaller of `oneRm.playerName.Length` and `m_SeatNameAry.Length` and sets names with `SetFitText` up to that count. The comments describe the count as how many slots are actually displayed. I'll rename it `shownCount`, which says exactly that.

This is a pure rename, so I have to update every use. That means both `Mathf.Min` assignments, the head loop's bound, the start index of the hiding loop, and the name loop's bound. I could split it into two variables, one for heads and one for names. But the single reused variable already reads fine once it has a meaningful name, and splitting it would add churn for no gain. There's nothing new to test. Existing behaviour should stay as it is: heads beyond the message length are hidden, and name slots past the message length keep their previous text.